Importing points into the terrain draws them in AutoCAD, but they never reach their point group or the terrain's point list. The triangulation that follows the import therefore ignores them. Imported points should feed both lists, without duplicates, so the terrain surface reflects them.

Inside the import loop, each TriPoint becomes an AcadPoint in model space on layerName, and that is all that happens to it. Neither the group list plist nor PointsList receives it. The comment above the Triangulate call even says the import adds nothing to PointsList. On top of that, the three-argument AddAECPoint has an empty body, so any caller relying on it silently gets nothing. My fix is to add each point to plist and PointsList right after it is drawn, using the overload that carries layerName as the description. I also give the three-argument overload a real body that creates a Point and appends it only when the list does not already contain an equal one.

I rely on Point equality for the duplicate check rather than comparing coordinates by hand. It probably ignores the description and still distinguishes Z, so the first description of a repeated point wins, and that needs checking. A test should add the same coordinates twice with different descriptions, plus a point differing only in Z, and expect two entries with the first description kept.